The style-screen tests for skirts, jumpsuits, activewear, swimwear, infants and the last "else" screen open each screen with made-up style rows. The test writes these rows into the test styles database and deletes them afterwards. They describe these styles as absent from the shipped databases, yet the styles do ship there and only appear in the Style Catalog once licensed. The tests therefore exercise invented data rather than the real styles, and they skip the catalog entirely. The tests should open each screen from the Style Catalog with the shipped style, so they cover what users actually get.

Right now `OpenScreen` builds a style by hand for each screen. It picks a style name, garment type, body type, a list of "Column=n" codes and, for every screen but the last, one style-tree group with its options. It then inserts rows into StyleOptions, StyleText, StyleComboCounts and StyleCombos through the `Exec` helper on `gsStylesData`. It calls `InitializeStructures`, sets `udtStyle.GarmentType`, and calls `frmCatalog.GetStyleName` directly. The `Finally` block deletes those rows from all four tables again. So every screen opens on a style the test made up, with at most one tree group and placeholder option text. The catalog form is never shown.

The premise behind this is wrong. The class summary says the licensed styles are not in the shipped databases. In fact they ship in the styles databases, and the catalog hides them until they are licensed. The fake rows can drift from the real style data, and they hide problems the real data would expose. They also duplicate columns that probably already exist on the shipped rows for S1100-W, D1101-C, Sweatshirt and the rest, so the inserts may collide with real rows. The delete would then wipe shipped rows from the test copy.

What I want is for the test to reach each screen the same way a user does. I will record the style as licensed in the test copy of zalvaNia.sdf, as the pattern download does, by calling the existing `UpdateLicenseDB(sStyle)`. Then I set `gsFormFlag = "frmCatalog"`, call `ShowForm()` and `Pump()`, and look up the style's link in `navbarGarments`. Calling `GetStyleName` with a hard-coded garment type would keep an assumption the catalog should supply. Instead I take the garment type from the link's group `Tag`. That matches what the link's click passes, so the per-screen `iGarment` values, codes and tree data all go away. I only keep the style name and the body type, because the body type still chooses the Children or Women sample chart before `LoadMeasurementChart`. I also drop the explicit `InitializeStructures` call and the `udtStyle.GarmentType` assignment. Whether the catalog's own load resets those structures still needs a check, but showing the form should now do whatever the real path does.

For edge cases, I should search only visible groups, because the catalog probably hides groups that do not belong to the current body type. I will use `Single` on the link whose item `Tag` equals the style name. If the license row does not make the style appear, or the style shows up twice, the test fails right there with a clear reason instead of opening the wrong screen. The "Else" branch with Y1101-A and body type 3 goes through the same path, so its catalog view must list it too.

Cleanup moves to the `Finally` block. It opens a connection on `gsPatternsConn` and deletes the Licenses row for the style, which leaves the test copy as it was even if the lookup throws. The old `Exec` helper has no remaining caller, so I remove it. I also need `Imports DevExpress.XtraNavBar` for `NavBarGroup` and `NavBarItemLink`. I should confirm that `UpdateLicenseDB` writes to the same database that `gsPatternsConn` points at in the test setup.

The tests should pin down three things: each of the six screens comes up under its form name when reached through the catalog link, the garment type used is the group's, and afterwards no Licenses row for the style remains.